The armory screen has two problems. On the Combos tab, if the number of purchasable combos is odd, building the cards reads past the end of the combo list and the tab breaks instead of showing the last combo. On the Items tab, no purchasable consumables are listed, so players cannot buy consumables for gold or equip them for use from the in-level tray. The Combos tab should show an odd last combo alone on its card. The Items tab should list every purchasable consumable and hide leftover cards.

The refresh method in ArmoryElementUGUI filters comboData and walks it in pairs. Each pass hands comboData[i] and comboData[i+1] to one ComboStoreElementUGUI, then skips ahead with an extra i++. The comment already admits that an odd count makes comboData[i+1] read past the end. When only one combo, such as Barricade, is purchasable, the Combos tab throws. I could trim the loop bound to stop one entry early, but that silently drops the last combo. The better fix is to pass null as the second combo when i + 1 is out of range, in both the reuse branch and the create branch. The card then shows the combo alone. I still need to check that ComboStoreElementUGUI.SetData and its second-slot display cope with a null second combo.

The Items tab needs the same reuse-or-create approach the combo grid uses. I'll copy ItemDatabase.Asset.consumables and drop anything with isPurchasable false. For each remaining entry, I'll call SetData on an existing ItemStoreElement or create one from itemElementPrefab under itemGrid. Any extra elements past the count get Hide("immediate"). This assumes _itemElements, itemElementPrefab and itemGrid are already declared on this class, which I should confirm.

Tests should cover two things. First, an odd combo count leaves the last card visible with a null second combo. Second, buying consumables takes the right gold, shows the owned quantity, reports insufficient gold, and lets an equipped consumable appear in the level tray and be used up.